Removing a child from a model entry sometimes does nothing when the entry was built unsorted, for example through the collection constructor or by deserialization. With the higher object id listed first, the child stays in the entry. Add and remove should work whatever order the stored lists are in.

Today the private helpers Add and Remove call Array.BinarySearch directly on the stored array. Their doc comments say they need objects sorted by the default comparer. Entries built by the collection constructor or by deserialization keep their lists in whatever order they were given, such as the order of views in a snapshot. On such an array the binary search can miss an element that is present. Remove then hands back the array unchanged, and Add can put in a duplicate. Sorting at every construction site would mean finding all the paths that build entries, deserialization included, so I have each helper sort a copy (objects.Order().ToArray()) before it searches.

A side effect is that the result always comes back sorted, even when o is already present in Add or absent in Remove. The doc comments have to say that they return the sorted copy. The test should build an entry whose roots are in descending id order, remove the second root, and check that only the first one is left in SubObjects.